The query maintenance class (`QueryRec`) still rejects saves itself. `Criar` and `Atualizar` refuse a blank description, a blank query text or a repeated description. `Excluir` refuses to delete a query that a portfolio eligibility algorithm uses. Its sibling business classes for cession terms, economic groups, bank accounts, title types and permissions are being changed the same way. Each of these classes should only write: save what it is given, delete when asked, and return empty. Keeping the acceptance rules in these classes as well as wherever they are meant to be enforced leaves two sources of truth.

Today `Criar` and `Atualizar` both call the private `Validar` first. It returns a message for an empty `Descricao`, an empty `Consulta`, or a `Descricao` that another `QueryRec` row already has (it excludes its own `Id`). Only when that message is empty do they run the insert or update. `Excluir` counts rows in `CarteiraAlgoritmosElegibilidade` with the same `IdQuery` and returns a message instead of deleting when any exist. The aim is that this class stops deciding what is acceptable. Probably the checks are owned by the calling layer, and I still need to confirm that every caller really does them before I drop them here.

I will keep the `string` return type on `Criar`, `Atualizar` and `Excluir` so callers that test for an empty string keep compiling and behaving. Now they simply always get empty. Changing the signatures to void would be cleaner, but it would touch every caller at once. The doc comments must now say "grava e retorna vazio", and `Criar` must still leave the new `Id` in the model. `Validar` becomes dead and goes. The favorite toggle is not part of this.

The edge cases now fall to the database or the caller. A blank description or query text goes straight to the insert, and it may fail only if the columns reject it. A duplicate description is stored. Deleting a query still referenced by an eligibility algorithm first removes its `QueryRecFavorito` rows and then the `QueryRec` row. If a foreign key exists that throws partway, with the favorites already gone, and if none exists it leaves a dangling reference. Someone should check that. Tests should pin that `Criar` returns empty and sets `Id`, that `Atualizar` returns empty, and that `Excluir` removes both favorites and the query. The sibling classes need matching changes and tests, including `CriarUsuarioPermissao` doing nothing when `PermissoesId` is null.